Two shared helpers in the common utility class misbehave under ordinary use. When several threads ask for the log of the same product at the same time, the shared log cache can be corrupted, or one caller can fail on a duplicate add. SendEmail fails outright when a recipient list has an empty entry, such as a trailing semicolon. It also never releases the message, the SMTP client or the attachment files, so the files can stay locked after a send. Logging should be dependable from any thread, and sending should be forgiving and clean up after itself.

GetLog works against the static Dictionary _logs with no lock. Its own doc comment already admits that concurrent first calls for the same product can race on Add. A plain Dictionary is not safe for concurrent writers. A ConcurrentDictionary would fix the collection, but GetLog probably does more than insert, such as building the LogData and the log. Marking the method with MethodImpl Synchronized serialises the whole body with one attribute. Because it is static, it locks on the type, which is coarse. It is fine for a call that should be cheap once the cache is warm. I'll update the comment to say that GetLog, the only user, runs on one thread at a time. I also need the System.Runtime.CompilerServices using.

In SendEmail, the recipient string has its commas turned into semicolons and is then split on ';'. A trailing or doubled separator produces an empty string, and MailAddress throws on it. Splitting with RemoveEmptyEntries skips those entries. I still need to check whether whitespace-only entries like "; " reach MailAddress, since those would still fail. The MailMessage and SmtpClient are created inside the try and never disposed. MailMessage owns the attachments, and each attachment holds its file open until disposal. I'll declare both before the try, assign them inside it, and dispose both with null-conditional calls in a finally. That way the files are released whether the send succeeds, fails and rethrows, or fails and returns false.

Tests should cover a recipient string with a trailing ';' or ',', which should send or at least not throw. They should check that an attachment file can be deleted right after SendEmail returns, on success and on failure. They should also have many threads call GetLog for the same new product at once and get one cached log with no exceptions.